Message boxes across the application do not look consistent. Each screen picks its own style from an older style enumeration: exit-only, attention, normal, alarm or accept. The customer edit/new form is one example. Its "customer not found", "record locked" and "could not create new customer" warnings use the exit-only style. We want every one of these dialogs to use the message box library's standard medium style. Users should then see one uniform dialog appearance. Messages, icons, buttons and the lock/exit flow of the customer form must stay exactly as they are.

In ClientControlForm, the form bails out before it is shown in four places. When editing, it does so if Situar_Clientes cannot find the customer and if LeerConBloqueo fails to read and lock the record. When creating, it does so if NuevoConAutocodigo fails or if Bloquear cannot lock the fresh record. There are four calls in total, and each passes MessageBoxStyles.EstiloBasico.SoloBotonSalir as the style argument to MessageBoxOk, alongside the translated text and the Exclamation icon. Other forms pass Atencion, Normal, Alarma or Aceptar from the same old enumeration. The visual style is therefore chosen ad hoc per call site, and that is where the inconsistency comes from.

The fix is to pass zMsgBox.EstiloBasico.Medio in every one of these calls. That uses the style enumeration owned by the message box component itself rather than the separate MessageBoxStyles one. I am not trying to map each old value to a "closest" new one. The goal is a single look everywhere, so the same value goes in at every site, including the ones in CashClosing, ReportParametersForm and the importer/updater confirmations. Everything else in each call stays untouched: the text, the icon, the trailing 0 and False arguments, and in the Yes/No dialogs the default Button2.

One of the four calls here is an unqualified MessageBoxOk rather than zInterCU.MessageBoxOk. I only change its style argument and leave the qualification alone. The Exit Sub paths must not move either, because the comments rely on a failed lock exiting before anything needs Desbloquear. I still need to check whether MessageBoxStyles is referenced anywhere else, and whether the overloads accept the zMsgBox type without ambiguity. A test should force each failure path, namely customer missing, lock refused, autocode failure and new-record lock failure. It should then confirm that the dialog appears with the medium style, that the form is never shown, and that no lock is left behind.